In AudioSettings.Start, the three locals that hold the saved volume are named vol, vol2 and vol3. The numbered names don't say which bus each one belongs to. A reader has to trace each one to its GetBus call and PlayerPrefs key to see that they mean master, music and SFX. The goal is clearer naming with no change in behaviour. The saved volumes, slider values and bus settings should all come out exactly as they do now.

Start repeats the same block three times, once for each of the Master, Música and SFX buses. Each block fetches the bus from RuntimeManager and defaults a local to 1f. If PlayerPrefs has the key, it overwrites the local with the stored float. It then assigns the local to the matching slider and passes it to SetMasterVolume, SetMusicVolume or SetSFXVolume. The only trouble is the local names. vol, vol2 and vol3 hide which channel each value is for, and a copy-paste slip such as passing vol2 to SetSFXVolume would be easy to miss.

I'll rename them masterVolume, musicVolume and sfxVolume. These match the slider fields and setter methods they feed. Other scripts are getting the same kind of cleanup at the same time, for example m_PointerEventData becoming pointerEventData and API_Index becoming codeName, so this fits that pass. I could fold the three blocks into one helper that takes a bus path, key, slider and setter. That would be a real restructure, though, and it would touch the ordering the comment describes: the slider assignment may fire its listener and write back to PlayerPrefs before the explicit setter call. A pure rename keeps that ordering and the exact Música bus path unchanged. It also keeps the 1f defaults and HasKey checks as they are.

The names are locals only, so nothing outside Start needs to change. The existing comments still read correctly. No new test is needed. A manual check should confirm that saved volumes still load into all three sliders and buses, and that each falls back to 1f when its key is missing.